The save-body interface has one job spread across many names. Checkpoint records go through SetValue, SetUserChoice, AddRecord, PostLog or AddChoice, and the recorded entries are read back through GetValue, GetSelectedLanguage, GetState or GetSketchThumbEntries. StoryChatManager should use the single consistent pair that the other managers are moving to, so that writing and reading checkpoints is uniform and easy to follow.

StoryChatManager stores a checkpoint marker (MapTarget, a "+", and the checkpoint number) through _storySave.Body.SetValue. Later, when HasAnyChoiceCountMismatch reports a mismatch against the choice count, it passes _storySave.Body.GetValue() to RemoveSuffixedRows. The other managers do the same two steps under different method names. DialogNarratorManager and DialogPlayerCharacterManager are being moved to LogEvent for the write and GetRecordedVideoLayers for the read, and ChoiceExtendedManager to LogEvent for the write. To keep things consistent, I switch this file to that pair and leave the rest of its logic alone.

The null and empty-key guards stay as they are. The string format stays MapTarget + "+" + GetCheckpoint(). The try/catch wrappers also stay. One point still needs checking: the body type must expose LogEvent and GetRecordedVideoLayers with matching signatures, and GetRecordedVideoLayers must return whatever RemoveSuffixedRows expects. A test should pin down two things. First, a checkpoint written through LogEvent, such as "key+2", appears in what GetRecordedVideoLayers returns. Second, a choice-count mismatch still removes the rows with that suffix.